The shared test-result enums now use a new vocabulary: test IDs, test categories, fiber ends and record ends. This Test Info tab code still refers to the old member names, so it no longer lines up with the model. Examples are LtlFiber, OtdrBAutoLaunch, WiredIL, HdTdr100Ft, Frequency, LtLoss, SwitchPoeTestSwitchInfo and End.Near/Far. The tab code should work with the new names and keep every behaviour it has today: the sub-tabs each test gets, the default first tab, which detail form opens, which fiber end's trace is read, and the order of the Test Info tabs.

Today this code decides three things from the test's TestID and TestIDCategory. It builds the ordered list of Test Info tabs from a fixed testList, where each present brief gets a running index, so the stored index is the tab's position among the tabs that exist. It switches on the category to add sub-tabs such as frequency, scalar, wire map, loss, power, event map, OTDR, bidir average, channel map, fault map and the LinkIQ tester group. Finally, LoadSelectedTab picks a detail form per category, with a few extra TestID checks inside. Every one of those decisions is written against enum member names that the shared model no longer uses.

The enums were renamed, and in places regrouped, for the whole product. Other parts of the code are already moving to the new names, such as NotSet in place of UNDEFINED and UnknownTestID, and LinkIQ and LinkIQDuo for platforms. The tab code has to follow suit. The catch is that this is more than a textual rename. The old OTDR list had many variants (OtdrAQuick, OtdrAAuto5 and so on through OtdrBAuto10, plus Image). The new model appears to express these as per-end IDs: OtdrEnd1, OtdrEnd2, ImageEnd1, alongside LengthOnlyFiber. So testList shrinks to those four, in the order LengthOnlyFiber, OtdrEnd1, OtdrEnd2, ImageEnd1. The comment example about stored indexes 0 and 1 should name OtdrEnd1 and ImageEnd1.

I want to map each old name to its new counterpart in place, not restructure the dispatch. The switch-plus-else-if layout already encodes the per-category behaviour. Rewriting it as, say, a lookup table would risk changing which form opens for which test at the same moment the names move. The correspondences I apply are these. Frequency, Scalar and WireMap become the Copper-prefixed categories. TestLength and LtLoss become FiberLoss and FiberMpoLoss, and LtLossSummary becomes MpoLossSummary. Loss becomes FiberPower, and the OTDR, event map, channel map and fault map categories get the Fiber prefix. The LinkIQ categories become CableTestLength, PoeSummary, PoeDualA, PoeDualB, TelcoPassivePoe, SwitchSummary, WifiConnect, Ping and WifiGraph. WLTestAutorun12 and 24 become MpoLossEnd1 and MpoLossEnd2, and WiredIL becomes InsertionLoss.

Several edge cases need care. The set of TestIDs that take their category from m_testInfo becomes Cable, SwitchAndPoe, TelcoPassivePoe, WifiConnect and Wifigraph. Note the lower-case g there, next to the WifiGraph category, and I must not mix the two up. The Ping category has two branches keyed on whether m_test.TestType is WifiConnect: one opens the switch ping detail and the other the WiFi ping form. Both conditions have to stay complementary. Within the LinkIQ case group, no two labels may end up naming the same new member. The end order for length tests matters: LengthOnlyFiber passes End1 then End2, while the others pass End2 then End1. In the event map, OtdrEnd2 reads FiberEnd.End2 and everything else reads End1.

The HD plot IDs are used in two places that must agree. AddTab checks HasPlotData for Tdr and Tdx, and the loader picks Tdr for HdTdr and Tdx for HdTdx, so both places move together. The comments that spell out these IDs and ends should use the new names too. The DetailDialog defaults and the measurement text formatting are moving with this change. Any other file still referencing the old members probably needs the same treatment, and I should check that.

Tests should pin down several things. The Test Info tab order and indexes for a record holding OtdrEnd1 and ImageEnd1 should come out as 0 and 1. Each category should produce the expected sub-tabs and default tab: WorstMargs for CopperFrequency and OtdrEvents for FiberOtdr. The right detail form should load for each LinkIQ category, including both Ping branches. The end ordering for LengthOnlyFiber versus other FiberLoss tests should hold. OtdrEnd2 should select the End2 trace. The HdTdr and HdTdx tabs should appear only when Tdr or Tdx plot data exists.